Every database connection in this module is hard-coded: server addresses, port, login name and password are written straight into more than a dozen connection strings and into the Ip, Usr and Pas fields. Pointing the application at a different server, or changing a password, means editing source and rebuilding, and the same values are repeated in many places that can drift apart. I want these connection details to come from the application's settings, so they can be changed per installation without touching code. Each string must still reach the same database and keep working with the OLE DB or SqlClient code that reads it.

Right now the module declares CN1 through CN15 as literal strings. The OLE DB ones (CN1, CN2, CN4, CN6, CN8, CN11, CN12, CN13) start with a Provider keyword. The SqlClient ones (CN3, CN5, CN7, CN9, CN10, CN14, CN15) carry none, because SqlClient rejects it. Next to these sit Ip, Usr, Pas, Ip1, Usr1, Pas1, usr2 and pas2, which repeat the same host and credentials as loose values. Every string embeds the server, login and password, and they cover only four databases: sovereign, TimeTable, coachingdb and master. The other modules I'm updating alongside this one already read from My.Settings, for example TimeTableConnectionString and SovereignConnectionString in Mod1, so this module should follow the same pattern.

I'll rely on one settings entry per database: sovereignConnectionString, TimeTableConnectionString, coachingdbConnectionString and masterConnectionString. Each holds a plain SqlClient-style string. The SqlClient fields take a setting directly. The OLE DB fields take the same setting with "Provider=SQLOLEDB;" or "Provider=SQLNCLI;" put in front, so CN1 keeps SQLNCLI and the others keep SQLOLEDB. I could keep separate OLE DB settings that already include the provider, but then each database's server and login would be stored twice. Keeping the provider in code means a setting never contains Provider, and the SqlClient consumers stay valid. The loose fields Ip, Usr and Pas, with their "1" and "2" variants, read SqlServerHost, SqlServerUser and SqlServerPassword. Db and Db1 stay as literal database names.

The main behavioural point is that the module currently talks to two hosts. Ip points at one address, and Ip1 together with CN6 to CN15 point at another. With one sovereignConnectionString, CN6, CN7 and CN11 resolve to exactly the same string as CN2, CN3 and CN4. Ip and Ip1 both become SqlServerHost. So a deployment that really keeps sovereign on two separate servers would lose that split. I need to check whether any installation still depends on it. If one does, a second setting is needed. The summary comment saying CN6 to CN15 target the second server (Ip1) also needs a look, because it will no longer describe how the values are resolved.

Some other edge cases. The fields are declared without As, so they are Object. Concatenating a String setting keeps them strings at runtime, and nothing about their typing changes. VB names are case-insensitive, so sovereignConnectionString here and SovereignConnectionString in Mod1 are the same property, which is what I want. Module fields initialise on first access to the module, and My.Settings is available by then. An empty setting would give a connection string such as "Provider=SQLOLEDB;" with no server, and that would only fail when a connection opens.

Outside this file, the settings file has to define every name I reference with the right types. That includes the three SqlServer* values and the four per-database connection strings, and their default values have to reproduce today's databases. Any code that rebuilds a connection string from Ip, Usr, Pas or Ip1 should probably be checked too, since those now all read the same host and credentials.

A test should load the settings and confirm four things. Each SqlClient field parses with SqlConnectionStringBuilder and names the expected database: sovereign for CN3, CN5 and CN7, coachingdb for CN9 and CN14, TimeTable for CN10, master for CN15. Each OLE DB field contains exactly one Provider keyword, with SQLNCLI only on CN1. No field is empty. No setting value itself begins with a Provider keyword.